When the lollipop (cake) boost is unlocked by the map's level-8 tutorial, its shop tile shows a bundle of three. Nothing checks that pressing its button actually grants three cupcakes and charges the three-pack gem price. Such a check should exist, so the shop can't silently sell the wrong amount.

The existing shop tests build a tile through the ShopItem helper, call OnInitData and inspect its state, for example the info-boost text. For the lollipop, the tile is open once the PlayerPrefs key TutorialLevel8 is set. At that point the tile advertises three, but no test pins down what ClickBoostBtn does on an open BoostCake tile. I want a test that uses the same setup a player would reach and then checks the effect of the purchase rather than the label.

The test gives the player 50 gems and sets TutorialLevel8 to 1. It records the current cupcake count, initialises a BoostCake item and clicks its button. It then asserts three things: the count rose by exactly three, the gems dropped by GameSetting.PriceBoostCakeX3, and infoBoost is no longer active. Reading the price from the constant keeps the test stable if the price changes. The 50 gems probably cover that price, but that still needs a look. Comparing against the recorded cupcake count keeps the test independent of any starting stock.